The message tokens the designer's main view listens on are named after vague intents ("add new enum", "show enum selector", "inherited type", "close window") rather than after the window each one opens. One token serves both add and edit, so its name is wrong half the time. That makes it hard to see which message opens which dialog, and hard for a test harness to stand in for the main window by answering those messages. I want each token named after the view or dialog it creates, so the whole designer can be driven headlessly from tests.

Right now the main view registers its handlers on tokens such as AddNewEnum, AddNewRelationship, ShowEnumSelector, ShowInheritedTypeSelector, CloseWindow, InheritedType and ViewDefaultReportFieldsContainerFields. Several of these names don't match what the handler does. AddNewEnum also opens the edit dialog when the payload is an EnumViewModel rather than a string. AddNewRelationship opens the edit variant for an EntityRelationshipViewModel payload. InheritedType doesn't say what happens at all. ViewDefaultReportFieldsContainerFields actually shows a multi-field selector. A test that stands in for the window has to register on these same tokens, and the names give it no hint about what it is answering.

I'm renaming each token after the window it produces: CreateAddEditEnumView, CreateAddEditRelationshipView, CreateEnumSelectorView, CreateInheritedTypeSelectorView, CreateAddEditInheritedTypeView, CreateMultiFieldSelectorView. CloseWindow becomes CloseModalWindow, because the handler only closes whatever WindowsManager is tracking, which is the dialog. The "Create…View" prefix also lines up with tokens the tests already expect, such as CreateNewProjectView and CreatePreferencesView. I'm keeping one token per add/edit pair instead of splitting it. The Messenger already tells the two cases apart by payload type: a string or container means add, and a view model instance means edit. Splitting would double the tokens for no gain. The "AddEdit" in the name now says honestly that both cases arrive on it.

The using directive changes from a namespace import to `using static MVM.Constants;`. Constants is probably now a class holding the MessageToken enum rather than a namespace, so a plain namespace using would no longer compile. Every call here spells out the full name anyway, so the static import only keeps the file building and lets nested members resolve if they are ever written short. The properties explorer view needs the same directive change. It also moves from ShowProperties to PropertiesExplorerDisplayTypeChanged, and the PropertiesExplorerType cases get their ViewModel-suffixed names.

Handler behaviour stays exactly as it is. The string payload's content is still ignored, and the inherited type selector still receives the Type payload without passing it on. The enum selector still sets its state after WindowsManager.CreateWindow, for the reason its comment gives, and the report fields container is still handed over before ShowDialog. Only the token identities change.

The main risk is a half-done rename. MvvmLight's Messenger does nothing when a message is sent on a token nobody listens to, so a view model still sending on the old name or value would just fail silently and the dialog would never open. Every sender in the view models needs checking against these names, along with any other view registering on them. That includes the places that send the close message and the property-explorer display type. Since the members are renamed rather than aliased, old names will at least fail to compile wherever they survive.

A test should pin down that the view models send on exactly the tokens the view registers on. The headless designer test does this by registering answers for dialog and window tokens, then driving NewCommand, the new-project commands and PreferencesCommand through to a saved and reopened project file. Its exception handler should also collect nothing. The test should also cover that an add payload and an edit payload on the same token reach the right handler, so the add/edit split by payload type still works under the new names.